The console's "skillz start [SEED]" command still looks up the Skillz manager indirectly and can report that it is not in the build. The phone scene now builds that manager, so the command should simply start a match with the given or a random seed. The "screen" command also needs to be more useful now that panels carry their game scripts. It should show each panel's own texts, including labels its scripts reference, and say when a panel has no script. It should drop the noisy list of unrelated labels from elsewhere in the scene, so testers read only what the current panel shows.

Right now `SkillzStart` finds `F84SkillzManager` by name in the assembly. When the type is missing it prints a note. When it is present it reads the static `instance` property and invokes `OnMatchWillBegin` through reflection with `DoNotWrapExceptions`. That indirection only existed because the type might be absent. The phone scene builder now makes a `F84SkillzManager` object, so the type is part of the build. I can call `F84SkillzManager.instance.OnMatchWillBegin(seed)` straight from the "skillz" case and delete the helper. The default seed stays a random number from 1 up to but not including 100000, formatted invariantly. A direct call also keeps exceptions unwrapped without any binding flags.

`Screen` currently prints each current panel's name, its active buttons, and every active, non-empty `SpriteText` under it. It then walks all of `Engine.Objects`, and for anything not `InCurrentPanel` it prints the labels with an "elsewhere:" prefix. That second pass dumps every label elsewhere in the scene, which buries the panel's content. The more important gap is that panel scripts such as `GameOverPanel` and `OptionsPanel` are now attached and wired by the scene builders. Those scripts hold `SpriteText` fields, and some of those labels may not sit under the panel's hierarchy yet. The texts that belong to a panel are therefore partly reachable only through its scripts.

My plan is to gather the panel's MonoBehaviours and drop those whose type comes from the UI library's assembly, using `UIPanel`'s assembly as the marker, so only game scripts remain. If none remain, I append "(no script on it yet)" to the Panel line, which makes unwired panels visible. Then I seed a list with the child `SpriteText`s. For each script I walk its type and base types up to `MonoBehaviour`, reading declared fields at each level so inherited private fields are not missed. Any field holding a `SpriteText`, or a `SpriteText[]`, adds its labels if they are not already in the list. Static fields are skipped, and null values simply fail the type test. Fields typed as generic lists of labels would not be picked up; the scripts I expect hold single fields or arrays, but that is worth a look.

For printing I keep the old filter of an active object and non-empty text, with newlines shown as " / ". I add a Unity-style truth check on `text` so a destroyed or unassigned reference is skipped instead of throwing. With the "elsewhere" pass and `Label` gone, I still need to check whether `InCurrentPanel` has other callers; if it has none, it should go too.

The play test asserts that the first three output lines are "> wait 1", "> screen", "Panel: MainMenuPanel". Startup now runs a frame before the console, and the wired scripts may print their own output, so fixed line positions are fragile. The test should pin down that the first line is "> wait 1" and that the line right after "> screen" is "Panel: MainMenuPanel". A further test could check that a panel whose script field references an active, non-empty label not under the panel still shows that label. Another could check that a panel with no game script gets the "(no script on it yet)" note.